The menu tests cover screenshots but say nothing about how popup boxes and pop messages behave, so regressions there go unnoticed. I want coverage that checks three things. A box requested as single-instance cannot be opened twice. Deleting a box type closes every open instance of it. Pop messages respect the on-screen row limit, show the question icon as "？", and disappear once their lifetime runs out.

The test class currently starts from Play.Fresh() and drives the game through Play.Do, Play.At, Play.Text and Play.Screen, but nothing touches MenuManager.AddBox/DeleteBox/GetMenuCount or PopMessageManager.AddMessage. From the calls I plan to make, AddBox with the "only once" flag seems to return true when it opens a box and null when one already exists. A plain AddBox still opens another. DeleteBox(enMenu) should close all instances, not just the newest. I check this through the scene path Play.Menu + "/popupResizeWindow(Clone)" and by expecting GetMenuCount to return 0. I use popupResizeWindow because it is a simple popup. I put a short wait after the boxes are opened and after they are deleted so instantiation and destruction have time to settle.

For messages I queue six with lifetimes 1 through 6 seconds and expect five children under /Canvas/Messages. This pins the row limit at five and shows the sixth is held back rather than displayed, since "お知らせ5" must not appear on screen. The IconText of the first child should read "？" for enICON_MESSAGE.question. After waiting another 2.1 seconds the messages with 1s and 2s lifetimes should be gone. That leaves three children, which also asserts that the queued sixth message has not yet moved into a freed slot. If it does move in, the count would differ, so I still need to check how the queue promotes waiting messages.